In the IPC device time setup view, choosing an hour from the hour list while the 12-hour format is selected moves an afternoon time into the morning. Picking an hour should keep the current AM/PM half, so the device gets the time the user meant.

Today, when TimeHourList changes, I take its SelectedIndex as the new hour. I shift _objTimeParams._objDevTime by that value minus the current Hour using AddHours, which keeps the date. That works for a 24-hour list. When _bIsTimeFormat1Checked is set, though, the list index is probably the hour within the current half of the day. So picking index 3 while the device time is 15:00 gives AddHours(3 - 15) and lands at 03:00, dropping the PM half.

The smallest fix is to convert the index back to a 24-hour value before the existing AddHours step. When the 12-hour format is active and the current Hour is 12 or more, I add 12 to nNewValue. This keeps the date-preserving arithmetic unchanged, and morning times need no adjustment. I still need to confirm how the list is filled in 12-hour mode, especially how the 12 o'clock entry is indexed, and whether a separate AM/PM control handles switching halves. A test should pin down that choosing index 3 at 15:xx gives 15 → 15 and stays on the same date, that morning times are unchanged, and that 24-hour mode behaves as before.